There is no end-to-end check that goods ticked in the main window's goods grid actually reach a scale. Ticking a weighed item and sending it to a configured DH scale should deliver that item's barcode, name, price and unit. Without such a check, a break anywhere between the grid tick and the scale could go unnoticed, even though this is what operators rely on every day.

The scale test class already exercises the sending logic directly against fake scale listeners and reads back what each one received. The main form is different, though. It fills dgvGoods (a DataGridViewEx) with Tb_Shopsp rows, and the rows the user ticks are sent through a private Send method. That path from the UI is what users actually trigger, and it has no test. I want one test that goes from a row ticked in FrmMain all the way to what the DH listener receives.

The plan is as follows. I add a weighed good (flag_czfs 1, unit 千克, dj_ls 6.5) through Tb_ShopspBLL and write a single DH scale into DirUtil.IPConfig. Then I show FrmMain, set check on the one row in the grid's data source, and invoke Send by reflection. I could add a test hook or click through the UI instead, but a private call by reflection keeps the form unchanged, and the button wiring probably needs its own look. The assertion fixes one record: the IP, barcode 20001, the name, the price in cents (650), and the unit mapped to kg. Disposing the form before asserting should be enough, but it is worth checking that Send finishes synchronously. The test also needs System.Reflection and the UI namespace imported.